The platform-flag message class, with boolean fields such as linuxos, darwinos, aixos, solarisosX64 and linuxarm64, passes each field id to the XmlManagedMsg.Fdef field descriptor as an unsigned value. This clashes with how ids are handled elsewhere: lookups go through getFieldDef with a plain int fieldId, and the descriptor appears to take a signed id now. Field ids should be passed as ordinary integers in both getFieldDef and getAllFields. The class must keep building and keep the same id for each field, so lookups by name and by id still agree.

Today this class describes its 21 boolean platform fields in two places. getFieldDef switches on an int fieldId, and every case builds a new XmlManagedMsg.Fdef with a name, PrimitiveType.booleanTypeEnum, the id cast to uint, and two false flags. getAllFields builds the same 21 descriptors again, also with (uint) casts. The ids in the case labels are int literals, so each descriptor carries the same number as its case label, only with an explicit unsigned cast.

The cause is probably that the Fdef constructor's id parameter is now signed, matching the int fieldId that getFieldDef receives. C# has no implicit conversion from uint to int, so a (uint) argument would no longer fit that parameter, or would at least fall back to an overload the code does not want. The other message classes in this round point the same way. They drop the U and u suffixes and the (uint) casts on their ids, including the hex one, 0xACE2D2. That class has a comment saying the id in getFieldDef and getAllFields must stay equal to what getNameToFieldId returns. So I treat signed ids as the convention and bring this class in line.

The fix is to pass the literals bare. I could cast with (int) instead, but the literal is already an int, so the cast would be noise. I could also keep a uint overload of Fdef, but that would hide the mismatch instead of removing it, and the other classes are moving away from unsigned ids. So I leave every name, type enum, flag and switch structure exactly as it is and touch only the id argument. I do that in every case of getFieldDef and in all 21 entries of getAllFields. If I missed even one, the class would probably fail to compile, or the id in one list would drift from the other.

On edge cases: the largest id here is 16675663 (linuxs390os) and the smallest is 824048 (aixos5232). All of them are well below int.MaxValue, so moving from uint to int changes no value and can flip no sign. The case labels already compare against an int, so the switch does not change. Ordering in getAllFields stays the same, which matters if any consumer relies on list order.

Other message classes have the same pattern. Some already appear in this round, and the rest probably need a search for "(uint)" and for uint-suffixed literals passed to Fdef, because any one left behind would break the build once the constructor is signed. Some sibling classes in this round also correct PrimitiveType values, such as jobId to Long, redirectItems to String and guestOperatingSystemId to UInt. Those are separate per-field fixes. They are not needed here, because every field in this class is a boolean and booleanTypeEnum stays as it is.

A test should pin down that each entry from getAllFields matches what getFieldDef returns for the same id: same name, same type, same flags and the same id. It should also check that getAllFields returns exactly 21 descriptors with distinct ids. If the name-to-id lookup is reachable, the test should also confirm that it maps each name to the id that getFieldDef accepts. An unknown id, such as one not in any case label, should still give back whatever the default path returns now, and should not throw.